In the date converter's "easy" and "easylong" formats, a time that falls exactly at midnight does not get its friendly label. A value of exactly midnight today should read "Today …", midnight yesterday "Yesterday …", and midnight tomorrow "Tomorrow …". Instead these values drop through to the later checks and are formatted as something else. Midnight is a common value for date-only data, so such items are labelled inconsistently with other times on the same day. Every instant in a day, midnight included, should get that day's label.

Both the "easylong" and "easy" branches put `dt` into a day using pairs of comparisons against `DateTime.Today` and its offsets. Each check uses a strict lower bound and a strict upper bound. For the today check that means `dt > DateTime.Today && dt < DateTime.Today.AddDays(1)`. A value equal to `DateTime.Today` fails the today check because the lower bound is strict. It also fails the yesterday check, whose upper bound is `< DateTime.Today`. So it falls through to the "this week" check or whatever comes after. The tomorrow check has the same gap at `AddDays(1)`, and so does yesterday at `AddDays(-1)`.

The fix is to make each day's lower bound inclusive and keep the upper bound exclusive. That gives half-open intervals [start, start+1day), which tile the three days with no gaps and no overlaps. I don't make the upper bounds inclusive as well, because then midnight would sit in two ranges and order alone would decide the label. The change applies to today, yesterday and tomorrow in both format branches. The "this week" range, `> AddDays(-6)` and `< AddDays(6)`, has the same strict-bound pattern at its edges. I'm leaving it alone here, but it probably deserves a look later.

A test should pass exactly `DateTime.Today`, `DateTime.Today.AddDays(-1)` and `DateTime.Today.AddDays(1)` through both formats and expect the Today, Yesterday and Tomorrow labels. It should also check a value one tick before `DateTime.Today` (expect Yesterday) and one tick before `DateTime.Today.AddDays(2)` (expect Tomorrow).